In the service method that builds the ventilated list of auto-flux files, the filtered total is held in a local called `count2`. The name says nothing about its purpose, which makes the method harder to read. It should say that this is the unpaged total, used both as TotalCount and as the base of the ventilation. No behaviour should change.

The method counts `fichiers` once, after every filter but before paging. It stores the result in `count2`. That value is passed to the `FluxAutoVentilateur` constructor, and later it is set as `TotalCount` on the returned `ResultList`, next to `From`. The comments already call it a total taken before paging. The name `count2` hints that some other count exists, and a reader has to trace both uses to see what it means. I want to rename it to `totalCount` so it matches the `TotalCount` property it feeds. That is clearer than inventing a separate name for each use, since both uses mean the same number.

This is a pure rename. The count is still computed once, at the same point, from the same query. Both consumers must be updated together, or the build fails. I don't expect any other file to refer to a local variable. Existing tests of the paging and ventilation results should pass unchanged. If any test is worth adding, it should check that TotalCount equals the filtered total regardless of the page size.